When a data operation in Selvivik.Data fails with an exception that has no inner exception, the catch block throws a NullReferenceException. This hides the real error and leaves it unlogged. The original failure's message should be logged and returned as the error message instead.

Two methods catch Exception and then log `e.InnerException.Message` through Logger4Net at LogLevel.Error and assign it to ErrMsg. That assumes every exception wraps another. The assumption probably holds for many data-layer errors. When it fails, for example with an exception thrown directly with no inner exception, dereferencing the null InnerException throws inside the catch block. The caller then gets a NullReferenceException instead of the ErrMsg string, and nothing is logged.

I'll fall back to the outer exception, `(e.InnerException ?? e).Message`, in both places. This keeps today's behavior when an inner exception exists, so callers still see the more specific message. Walking to the innermost exception would change current output, so I'm not doing that. Both catch blocks need the fix. A test should throw a plain exception with no inner exception and check that ErrMsg carries its message. A second test should confirm that wrapped exceptions still report the inner message.